Across the core view-data services, code still casts values to interfaces or base types they already have. Examples are casting a freshly built Organization or Project to IElement before adding it to its owner, and reading Name through an IElement or IElementRevision cast. These casts add noise and hide the real types. I want them gone, with behavior unchanged.

In this file, the create paths for Organization and Project cast the parent to IElement and store it as ownerOfTheNewEntity. They then build the new entity and pass it to AddItemToOwnedElements wrapped in a second explicit cast to IElement. That second cast only upcasts. If the new entity already converts implicitly to IElement, which is probably why other services can drop their similar casts, then the cast changes nothing, and the call reads more clearly without it. I keep the cast on parentEntity. It is a real downcast from object and is guarded by the type test above it.

The same cleanup applies in the sibling services: Name and StereoType accessed through "as IElement", CurrentState.Name read through IElement or IElementRevision, the IEnumerable casts handed to QueryViewDataCollection, and the "as" on a freshly built List. I still need to check each one, because a cast that picks an explicit interface member or an overload is not redundant. The null-parent branches and their GetType comments stay as they are. Existing tests for creating an Organization or Project under an element parent should show it added to the owner's owned elements, exactly as before.